Destroying a duplicate of a singleton component flags the whole app as quitting. After that, Instance returns null, so the kept, still-live singleton becomes unreachable for the rest of the session. Only destruction of the real instance should mark shutdown.

Right now OnDestroy on any Singleton<T> component sets the static applicationIsQuitting to true. The Instance getter checks that flag first and returns null while it is set. If a duplicate object with the same component is destroyed, for example a second copy loaded with a scene, the flag goes up even though the original is still alive. From then on every caller of Singleton<T>.Instance gets null. The fix is to raise the flag only when the object being destroyed is the one held in _instance. A destroyed duplicate should leave the static state alone.

I'll also correct the getter's comment, because it currently says "any instance". Other code may have guarded against this null by other means, and that probably needs a look. A test should destroy a duplicate and check that Instance still returns the original. A second test should destroy the kept instance and check that Instance then returns null.